The surveying tests don't yet cover two things field crews rely on in the Trees screen. The first is moving between plots: creating a new plot, stepping back to earlier plots, stepping forward again, and getting a clear message when there is no plot before the current one. The second is splitting a timber tree's class across several classes by percentage, and saving that split. I want tests for both so that a regression in plot navigation or in class splitting, which would corrupt cruise data, gets caught before release.

The test class already exercises tree entry and taper factor through helpers such as OpenWithLandOwner, AddProperty, AddStandAndPlot, FillTree and Save, and it checks results with TestDatabase.Scalar. Plot navigation on the Tree tab (btnTreeNewPlot, btnTreePrevPlot, btnTreeNextPlot) has no test, and neither does the "Split" choice in the class combo, which opens frmTreeClassSplit. I am covering both as user flows rather than calling internals, so each test drives the form the way a cruiser would.

For navigation, I start from the one plot that AddStandAndPlot creates. I click "new plot" twice and expect txtTreesPlot to read "Plot 2" and then "Plot 3". Between the two clicks I sleep about a second. Plots are probably ordered or keyed by a timestamp, so two plots created in the same second could tie and make previous/next ambiguous. That pause is an inference and worth checking against how the lookup orders plots. Stepping back reaches Plot 1, and one more step back at the first plot should show "No plot found before current plot" through the Dialogs stub. I queue a response with Dialogs.Answer before that click. After that, next should return to Plot 2. Finally I assert that Plots holds exactly three rows, so navigating never creates plots by accident.

For the split, I add a timber property by passing the extra True to AddProperty. Such a property has one stand and one plot, so clicking btnPropStand should go straight to the Tree tab, and I assert that the tab is selected. I fill a tree with class PULP and then set the class combo, the fifth control in pnlTrees, to "Split". I get the private frmTreeClassSplit through TestDatabase.GetPrivate and assert that it is visible. I enter 60% and 40% and save with itmSave. The class cell should then read "PULP:60;SAW:40". After Save, the ClassID stored in Trees should be that same string, which confirms the round trip reaches the database.

Indexing controls by position (Controls(4), Controls(8), and Controls(1) and Controls(3) in the split form) is brittle, but it matches how these tests already read the tree panel. The "%" suffix also tests that the split form accepts percent signs in its input.